The hitbox helpers in this segmented enemy's class (the head, the two body parts and the tail), along with GetRect, use the local names `tp` and `temp` for a sprite's bounds and the rectangle being built. These names say nothing about what they hold, so the collision code is harder to read than it should be, and the four near-identical helpers are tiring to compare. I want the locals given descriptive names. Behaviour must stay exactly the same: the same rectangles, the same insets, and the same empty rectangle for a part that has already died.

GetRect and the four GetVsPlayerHitBox methods each fetch a `Bounds` from a sprite, and the four GetVsPlayerHitBox methods build a `Rect` from it. The head version works from `PositionX` and `PositionY`. The others use the body part's `transform.position`. Each rectangle is inset by 10 on the left and bottom and shrunk by 20 in width and height, relative to the bounds' extents and size. The three segment helpers also guard on `_vulnerableState`. Body 1 fills its rect when the value is at most 2, body 2 when it is at most 1, and the tail only when it equals 0. Otherwise they return the default-constructed `Rect`, which the comment describes as an empty rect at (0,0) that no longer blocks shots or hurts the player.

There is no bug here. The issue is readability. `tp` reads like an abbreviation for something the code no longer uses, and `temp` suggests a scratch value when it is actually the method's result. When you compare the four helpers side by side, these names make it harder to see that they differ only in the source sprite, the position source, and the state threshold.

I'm renaming `tp` to `bounds` and `temp` to `rect` throughout. In GetRect I only rename the local declaration and leave the rest of that method's body alone. The code suggests a bigger option: fold the three segment helpers into one parameterised method that takes the part and the threshold. I'm not doing that here. The thresholds use different comparisons (`<= 2`, `<= 1`, `== 0`), and merging them would mean encoding those carefully. That is a behavioural risk I don't want to mix into a naming cleanup. A plain rename leaves every expression unchanged apart from the identifier.

There are a few things to check while renaming. `bounds` must not shadow a field or property of the same name on this class or its base `Enemy`. If it did, the compiler would accept it silently, but readers could be confused, so that still needs a look. `rect` could likewise clash with a member name, so I'll check that too. I'll keep the existing comments about the empty Rect and the head rectangle, and the odd blank lines inside the `if` blocks can stay as they are. All the renamed locals live inside their own method bodies, so no callers need to change.

A test should pin down that the behaviour is unchanged. For each helper, given known sprite bounds and positions, the returned Rect should have x and y equal to position minus extents plus 10, and width and height equal to size minus 20. Each segment helper should return an all-zero Rect once `_vulnerableState` passes its threshold. That means body 1 at 3, body 2 at 2, and the tail at any non-zero value. The same assertions should hold before and after the rename.